Under Mono on Linux and macOS, any code path that asks the WinAPI wrapper for a system metric fails because user32.dll does not exist there, so the print preview and its controls cannot lay themselves out. We want GetSystemMetrics to keep behaving exactly as it does on Windows. Off Windows it should return sensible values for screen size, scroll bar sizes, caption height, scroll arrow width and frame border, and zero for anything else, the same result Windows gives for an unknown index.

Right now GetSystemMetrics(uint) is a bare DllImport into user32.dll, and the int overload simply casts its argument and forwards to it. On Mono there is no user32, so the first call throws DllNotFoundException, or EntryPointNotFoundException if some shim library exists without that export. The exception reaches whatever control was asking for a scroll bar width or a caption height and breaks it.

I'll make the extern private under a different name, using EntryPoint = "GetSystemMetrics" so Windows still binds to the same function. A public managed method with the old signature wraps it, which means no caller changes. It tries the native call first and catches only those two exception types. I don't want a broad catch that hides real failures on Windows. In the fallback I map the indices our callers probably read onto System.Windows.Forms.SystemInformation: 0 and 1 to the primary monitor size, 2 to the vertical scroll bar width, 3 to the horizontal scroll bar height, 4 to the caption height, 21 to the horizontal scroll arrow width, and 32 and 33 to the frame border size. Every other index returns 0. I'd still like to grep the callers to confirm this set covers them. Another option is an explicit platform check up front. But catching the load failure covers any host without user32 and leaves Windows behaviour untouched.

The int overload keeps forwarding through the cast, so it gets the fallback for free. A test should run on Mono and check that indices 0 through 4, 21, 32 and 33 match SystemInformation, that an unmapped index returns 0, and that nothing throws.